The killEvent coroutine carries conversion noise. Every numeric constant is built at runtime by parsing a string, as in Convert.ToInt32("110"). The one-second wait also stacks a parse, a float conversion and an extra float cast. This clutters the lamp/switch logic and hides the numbers that matter: 110, 120, 230, 1 and 0. Similar redundant casts appear in neighbouring generated scripts. I want these methods to read as ordinary C# with plain literals and no needless casts or parentheses. Behaviour, timing and the sequence of logger calls must stay exactly as they are today.

Today killEvent opens a logger scope and loops forever. When object 27 is being used, it sets Sf_L_lamp.Value to 110. When object 42 is being used, it sets Sf_N_switch.Value to 120. When the two add up to 230, it activates object 16, plays object 72, waits one real-time second and resets both values to 0. Every one of those constants comes from Convert.ToInt32 applied to a string literal. The wait is written as (float)DynamicCast.ConvertToFloat((Convert.ToInt32("1"))). None of this changes the result, but it makes the single comparison that drives the whole method, the sum against 230, hard to pick out.

The cause is only presentation. Convert.ToInt32 on "110", "120", "230", "1" and "0" always gives the same int as the literal, so I can use the literal directly. Each value then keeps type int at every call site. That means VMath.Sum, VCompare.Equals and DynamicCast.ConvertToFloat should bind to the same overloads they bind to now. For Equals and Sum I still want to confirm the chosen overloads with the compiler rather than assume it. I also drop the explicit (float) in front of ConvertToFloat. That is only correct if ConvertToFloat already returns float, or something that converts implicitly to what the WaitForSecondsRealtime constructor takes. I need to check that signature before trusting the build. The extra parentheses around Sf_L_lamp.Value and Sf_N_switch.Value inside Sum carry no meaning, so they go too.

I could instead hoist 110, 120 and 230 into named constants. The comments around the sum argue for that, since they warn that changing either value means changing the total. But the neighbouring scripts I'm touching in the same pass also keep their constants inline, for example the sum compared against 3. I'd rather make all of them plain literals consistently than restructure one method. The existing comments already state the coupling between 110, 120 and 230, and they stay as they are.

The local holding the logger scope also gets a new name, BlocklyFlowUtilsLocalVarStorage. What that name means is unclear to me, and it is not a descriptive choice. It is a local, so nothing outside killEvent can observe it. What matters is that every Log call in the method uses it consistently. Every scope ID string and every log ID keeps its position, so the logging trace stays identical.

The same cleanup applies elsewhere. There are (Func<bool>) casts on WaitWhile lambdas, (object) casts on arguments to Debug.Log and VCompare, a (dynamic) cast on owner.Pravilno.Value inside VString.Concat, and (int) casts on Collection.Get arguments. The two to check with the compiler are the lambda and the Concat argument. Dropping the cast on the lambda is fine only if WaitWhile has no competing delegate overload. Dropping the cast inside Concat changes dynamic binding to static binding, so Concat needs an overload that accepts Pravilno.Value's type.

For a test, I want to drive uses of objects 27 and 42 and pin down the behaviour that must not change. The lamp becomes 110 and the switch 120, and their values are logged. The activation of 16 and playback on 72 happen only once the sum equals 230. The reset to 0 comes after a real-time second, regardless of Time.timeScale. After the reset, a single further use does not retrigger the effect. A second check should confirm the sequence of logger IDs matches what is emitted today.